The horizontal text-fit checks hard-code the divisor 0.083 for converting segment length into width units. It appears in several places across the form code. These copies can drift apart and hide what the number means. The fit calculations should share one named value so they stay consistent and can be tuned in one spot.

In this file, the routine that counts how many cells of width zmsize fit a segment divides seglen by the literal 0.083. It then subtracts one zmsize and compares that against charnum * zmsize + (charnum - 1) * CharGap. The same literal divides seglen and free_lenth in the SizeRatio fit checks elsewhere in the partial class. It is written sometimes as 0.083 and sometimes as (double)0.083. Meanwhile the vertical path deliberately uses 0.078. A stray edit to one copy would silently desynchronise horizontal capacity from the fit test.

I'll give the value one name, COEF, and use it in the loop condition and its doc comment. The value itself doesn't change, so the documented example of about 110.48, stopping at 10 cells and returning 18, still holds. COEF has to be a double, probably declared in the constants region, so that seglen / COEF keeps floating-point division. The vertical 0.078 stays separate. A test should confirm that seglen 10, zmsize 10 and CharGap 2 still return 18.